A long title on this titled panel control (namespace ObveDex.Mobile.UIParts) is always measured as one line, so it cannot wrap and overflows or gets clipped on narrow mobile screens. Users need an option to show the title over several lines that fit within the control's width.

Right now the paint code sizes the title by calling grp.MeasureString( Text, Font ) with no width limit. The result is the width and height of one unbroken line, and that size becomes string_rectangle. Any text longer than the control then runs past its edge, and the rectangle is never tall enough for a second line. I want an opt-in bool property, Multiline, that defaults to false so current layouts stay the same. When it is set, I measure with the overload that takes a width, passing Width - 20 so the measured height covers the wrapped lines. I make it opt-in instead of always wrapping because single-line titles should keep their present size.

Width - 20 probably matches the margins used elsewhere in the drawing, and I need to check that. On a very narrow control the value could be zero or negative. I also need to check that the draw call uses string_rectangle so the text actually wraps. A test should show that the measured height grows for long text when Multiline is on and stays as before when it is off.